Two problems in the booking table logic. First, when new rows are built, every new row gets the same RecognitionResult object taken from the old rows. Editing a cell in one row therefore changes the others too. Second, the tax rate lookup is given a net figure, but it should be based on the invoice gross total. Each row needs independent values and the correct tax rate.

When the table is rebuilt, fieldValuesByFieldId holds RecognitionResult instances captured from the old rows. Each new row's column is assigned that same reference whenever the FieldId matches. The code comment even notes there is no cloning. Any later mutation of one row's cell, such as writing a tax rate or an amount, lands on a shared object and shows up in every row. I will clone the value for each row with Clone() and cast it back to RecognitionResult. I add a null-conditional so a null entry still yields null. I should check that Clone on RecognitionResult is a deep enough copy for the properties the per-row calculation writes. A shallow clone could still share nested state.

In the tax section, netTotal and netTotalTotalLineItems both read NetTotal-type fields. The latter is passed to GetTaxRate, but the lookup is meant to work from the invoice gross total. I will read the "Gross" field through fieldService.GetFieldByInternalName and pass that value to GetTaxRate instead. The net values stay where they are for their other uses. I also need to look at how GetDecimalValue behaves if the Gross field is missing or unrecognized, since the tax rate would then come from an empty value. Tests should pin down two things. Rows built from one captured value must not share instances: changing one row leaves the others unchanged. GetTaxRate must receive the gross total, not the net line-item total.